Record status names are inconsistent across the table classes. "Deleted" is spelled DELETEME, DELETED or DELETE, and "saved" is NOCHANGE, CURRENT or UNKNOWN. A record one class marks for deletion can be silently skipped by another. I want one shared set of status names everywhere.

In this table's save path, the switch on struc.Status upserts for CHANGED and NEW, calls deleteByPk for DELETEME, and writes nothing for any other status. After ExecuteNonQuery returns without throwing, the status is set to NOCHANGE. The other table classes use different names for the same states: DELETED or DELETE for removal, and CURRENT or UNKNOWN after a save. So the enum probably carries synonyms. If a view model or list sets DELETE on a record this class expects as DELETEME, the record falls to the default branch and nothing is deleted. I could map the aliases to shared values in the enum, but that keeps the confusion. Reducing the set to Insert, Change, Delete and Clean makes every switch compare the same values.

The enum definition, the other tables and the view models' Dirty handling all need the same renaming. Comments that still say CURRENT, NEW or DELETED should probably be updated too. Tests should check that Insert and Change reach UpsertTable, that Delete reaches deleteByPk, and that a successful upsert leaves the status Clean.